The encryption routine names PdfSharpCore types by their full namespace even though nearby code already imports those namespaces. It also marks a local folder path as nullable after it has been coalesced to an empty string. This makes the code noisy and can confuse readers or the compiler's nullable analysis. Tidy it without changing behaviour.

The method that protects the file opens the document with the fully qualified PdfSharpCore.Pdf.PdfDocument and PdfSharpCore.Pdf.IO.PdfReader.Open. The file already imports PdfSharpCore.Pdf.IO and PdfSharpCore.Pdf.Security, but it does not import PdfSharpCore.Pdf itself, which is why PdfDocument is spelled out in full. Adding a using for PdfSharpCore.Pdf lets me write PdfDocument and PdfReader plainly. Nothing else in the visible lines uses these short names in a way that might clash, but I should check that no other PdfDocument type is in scope in this file, for example from System.Drawing or Windows Forms. If one were, the short name would become ambiguous and the build would fail.

The folder path is declared as string? even though the right side coalesces a null from Path.GetDirectoryName to string.Empty. The value can never be null, so plain string is the honest type. Whether the project has nullable annotations enabled still needs a look, but either way the type is correct. Behaviour is unchanged, so a successful build and the existing encrypt-then-open-folder flow are all that need confirming.